When the functionality popup requests a product list for category 0, the shop controller throws a KeyNotFoundException instead of showing the products. That popup should get its result for every category, including 0, so players see the list and the popup keeps working.

In the popup branch, the result goes out by indexing productsDataByCategory[category]. The dictionary is filled when OnProductList handles a list, but only for categories other than 0. So a category 0 request from the popup reaches the indexer with no entry and throws KeyNotFoundException. The isRquestPopupFunctionallyProduct flag is probably left set when that happens. By the time this branch runs, the code has already built productListCUI from the response. For every category other than 0, that is the same list it caches, so passing it straight through gives the same result there and works for 0 as well.

I could start caching category 0 too, or switch to TryGetValue. But I don't know why 0 is excluded, and a miss would still leave the popup with nothing. The comment should say the list now comes straight from the response. A test should send a category 0 popup request and check that UI_ResultProductList gets the list with no exception and the flag is cleared. It should also check that other categories still get the same list as before.